In the product-sending service, the Ticimax product list is declared with a fully qualified type name. The Hepsiburada, Trendyol and Farmazon lists next to it use short namespace-relative names. The inconsistency makes the method harder to read. The declaration should match the others without changing behaviour.

Inside SyriNix.Services, the method pulls four per-platform lists off gonderilcekUrunler. Three are declared through short prefixes: Hepsiburada.HepsiBuradaUrunEklemeDto, Trendyol.TrendyolUrunEklemeDto and Farmazon.FarmazonUrunEklemeDto. The Ticimax one spells out SyriNix.EticaretEntegrasyonlari.Ticimax.TicimaxUrunGuncelleDto. The short prefixes resolve, so there is probably a using for SyriNix.EticaretEntegrasyonlari or an alias per platform. That means Ticimax.TicimaxUrunGuncelleDto should resolve the same way, and I will write it like the others.

This is purely a readability change: the type, the source property TicimaxUrunler and the logic that follows stay the same. Before building, I still need to check two things. First, that nothing else named Ticimax in scope, such as another namespace or a class, makes the short name ambiguous or binds to a different type. Second, how the other three prefixes are actually imported. A successful compile is the real check. No new test is needed; existing send-flow tests should keep passing.